Every dialog DialogManager shows is built from an empty GameObject with only its registered component types. Some dialogs, such as referral code, profile preview and complete profile, need more than those components. When a prefab exists for such a dialog under Resources "Dialogs/<name>", the dialog should be copied from that prefab.

Right now the show path creates a fresh GameObject named after the dialog enum. It sets the object inactive and parents it under DialogCanvas. It then adds dd.DialogClass and each type in dd.Components, so every component is in place before any of them wakes up. That leaves no way to carry child objects, layout or serialized references. The social dialogs need those. I'll try Resources.Load for "Dialogs/" + d first. I use the prefab only if it actually carries dd.DialogClass. Otherwise a stray or mismatched asset at that path would give us an object with no dialog component, and the cast to GenericDialog would come back null.

When the prefab is used, I instantiate it and take the existing dialog component. I skip dd.Components, because the prefab should already hold them and adding them again would give duplicates. The clone keeps the dialog's name and still goes inactive and under DialogCanvas. One catch is that Instantiate wakes the clone right away if the prefab is saved active. The prefabs probably need to be stored inactive to keep the no-early-Awake guarantee, and I should check that. Tests should cover three cases. With no prefab, the object is built exactly as it is today. With a valid prefab, the object has exactly one dialog component. With a prefab that lacks DialogClass, the code falls back to building from scratch.